When an officer finishes the final approval step (ApprovalAct05) for a CPL application without attaching a licence scan, the licence still gets an upload record with no file behind it. That empty record clutters the licence's documents and suggests a scan exists when none does. Finishing without a file should still complete the workflow, but it should store no upload record.

The final approval action on CPLApplicantController takes the posted CPLApprovalFormViewModel together with its TrxLicenseUploadViewModel and the file field "TrxLicenseUploadViewModel.File". The browser always submits that field, even when nothing was picked, so it arrives as a file with an empty name and no content. The save path probably checks only that the file object exists, not that it has a name or any bytes. It then writes a t_trx_license_upload row for the licence. The FOOL, FEL and Validasi approval controllers share this pattern and get the same treatment. Their ApprovalAct05 flows need the same guard.

The fix belongs where the upload is persisted: skip it when the posted file has no name or zero length, and let the workflow action go ahead regardless. I won't drop the upload model instead, because a real scan must still be stored. The test drives a WL06 workflow through four officer approvals and loads the ApprovalAct05 form. It posts an empty FakeFile, then asserts the licence reaches WorkflowStatus.FINISHED and that no t_trx_license_upload row exists for it.